When a transact preempts a facility and later returns it, the transact that held the facility should pick up its interrupted work where it left off. Its finish should be pushed back by exactly the time it was held off. It should not finish on its original schedule as if nothing happened, and it should not restart its delay from the beginning. Today no test pins this timing down, so a preemption that loses or mishandles the owner's remaining delay can go unnoticed. That matters for any model that relies on interrupts to compute service times and completion counts.

The existing tests cover plain seize, advance and release, and signal-driven generators. Nothing checks what happens to an owner's pending advance when its facility is preempted. I need to confirm in the facility code how a preempted owner's scheduled completion is handled. If the owner keeps its original timer, it finishes while another transact holds the facility. If it restarts its advance from scratch after the return, the delay is too long. Either is wrong. The owner should stop, keep the remaining time, and resume with that remainder when the facility comes back.

The smallest scenario that tells these cases apart is an owner that seizes at 1 and advances 5, and a preempter that arrives at 1, advances 1, preempts at 2, holds the facility for 1 and returns it at 3. The correct result has the preempter done at 3 and the owner, with 4 time units left, done at 7. Continuing the clock would give 6, and restarting would give 8. Each generator gets a single arrival at 1 by taking one element of a stream with delay 1 and value 1. Both generators share the same arrival stream description, which I expect is fine because each run builds its own stream.

Sampling one combined value keeps the test to a single expression: ten times the owners done plus the preempters done. At 2.5 nothing is done, giving 0. At 3.5 only the preempter is done, giving 1. At 6.5 the owner must still be pending, still 1, and this is the point that catches the "continue the clock" error. At 7.5 both are done, giving 11, which catches a restart.

The preempt block takes two extra boolean arguments. I pass a false cell for both so the test exercises the plain interrupt path. Their exact meaning still needs a look, though they probably control priority mode and what happens to the displaced owner. Whatever fix the facility needs should keep the owner's remaining time per transact. It should also make sure the return resumes the owner before any waiting transacts get the facility.